When a screen opens in the main panel from a main-menu button or a side-menu entry, it sometimes shows with no heading. Either the panel stays hidden, or the title label is empty or does not match the screen. The Perdas screen, for one, has no title set. Every screen brought to the front should show the panel with its own title. The click-through test should catch any screen that appears blank this way, so these regressions stop slipping past it.

The click-through test walks every visible main-menu button and every side-menu entry. For each one it compares a string snapshot from Estado before and after the click: the panel's child names, its first child, the side menu's visibility and first child, and Application.OpenForms.Count. It only flags a button or entry when nothing changed at all. A screen that lands in the panel but has no Tag, leaves the panel invisible, or leaves lblTitulo showing something else still changes the snapshot, so the test passes.

I'll record the front control of the main panel, meaning painel.Controls[0] or null, just before each click. After the click, if a different control is at the front, it counts as a newly shown screen. That screen must satisfy three things: painel.Visible is true, its Tag is a non-empty string, and lblTitulo (found through the existing Controle helper) has exactly that Tag as its text. If any of these fails, the test adds a "<name>: <screen> em branco" failure, named with the button or the button/entry path. I compare the front control by reference rather than by Estado, because only a new screen should be judged. A click that opens a window, shows a message box, or changes nothing leaves the front control unchanged and is skipped, so refusals and dialogs are not penalized. If the panel ends up empty, there is nothing to judge.

This check will flag real screens, so the screens themselves need fixing. uscPerdas gets the Tag "Controle de Perdas", and other screens probably need the same; I still need to go through them. frmPrincipal should take the title from the screen's Tag when it brings a screen forward. Whether it already does that everywhere still needs a look.